Exporting a view as an image crashes the application when the chosen file cannot be written. This happens, for example, when the target is read-only or is held open by another program. The same thing happens when exporting a chart, and when saving data to a file the user picked. A failed save should never close the program and lose the session. The user should see a warning that explains why the file could not be written, with a title in their interface language. Then they should be able to pick another location and try again.

When the save dialog returns true, the export handler checks which of the three panels is visible: pfCalendar, pfStatistics or pfReports. It renders that panel into a RenderTargetBitmap at 96 DPI. For statistics it renders only gridStat. It then opens a FileStream on dlg.FileName with FileMode.Create and picks an encoder from dlg.FilterIndex. Nothing around this code handles exceptions. If the path is read-only, locked by another process or otherwise unwritable, the FileStream constructor throws. The exception reaches the event handler unhandled and the application ends.

The cause is simply that file-system failures are treated as impossible. Checking the file first, for example its attributes or whether it exists, would not be enough. Writes can fail for many reasons: permissions, sharing violations, full disks, or paths that become invalid between the check and the open. The only reliable approach is to attempt the write and handle the failure. I will put one try around the whole block that handles all three panels, not one per panel. That keeps the handling in one place, and the three branches already behave the same way. I will catch Exception rather than only IOException and UnauthorizedAccessException. The encoders and RenderTargetBitmap can throw other types too. A panel with zero ActualWidth or ActualHeight probably makes the bitmap constructor throw. A warning is better than a crash in every one of these cases.

For the message I will show ex.Message, which already describes the cause in the system's language. I will use Microsoft.Windows.Controls.MessageBox with OK and a warning icon. The title comes from Lang under key "9800", falling back to the literal "Warning" when the key is missing. This handler passes `str` as the out target. I still need to confirm that a string named str is declared earlier in this method. If it is not, I will declare it locally as I plan to do in the data-save path.

The same crash exists elsewhere. The chart export writes Chart0 through a FileStream on save.FileName. I will wrap only the stream and encoder part there, because the render happens before it and cannot fail because of the path. That handler takes the title through MainWindow.Lang into tempString, which I assume is already declared in that method; that needs a check. The data save creates a StreamWriter on sfd.FileName and then writes section headers such as "[Parameters]". There I will catch only the constructor and return straight after the warning. Wrapping all the writes would hide real bugs, and the writer would have to be handled carefully on every exit path.

Some edge cases remain unchanged. FileMode.Create truncates an existing file before encoding starts. So if the encoder throws partway through, a damaged file may be left behind. The using block still disposes the stream. Success paths stay identical: the encoder is still chosen by FilterIndex, with PNG as the default, and a single frame is still written.

To test, I will export to a read-only file and to a file held open with exclusive access. Each export must show a warning whose text is the exception message and whose title matches the "9800" entry, or "Warning" when that entry is missing. The program must keep running afterwards, and a normal export to a writable path must still produce a valid image. I will run the same checks on chart export and on the data save. For the data save, a failed open must create no file and write nothing.